The prints-issue crosstab report is unreliable. When the cross-tab setting is empty, or is DAY, MONTH or QUARTER, the issue loop reads the crosstab table even though it was never filled, so the report can fail. When crossing by receiving organization, the column headers list the issuing organization instead of the receiving warehouse's organization. Repeated crosstab values can break the build with a duplicate-column error. Some per-value labels land on the wrong field. The report should render in every cross-tab mode, with correct organization columns and correct headings.

Right now the report loads PRINTS_OUT, reads CROSS_TAB_TABLE_NAME into crosstablename, and fills the crosstable field only inside the branch that excludes an empty value and DAY, MONTH and QUARTER. The issue loop after that always runs over crosstable.Rows.Count. In the excluded cases crosstable is never assigned, so the loop reads a field that is probably null, or left over from an earlier run. The comment above the condition already admits this. I'll create crosstable as an empty DataTable named after crosstablename before the condition. In the excluded modes the loops then just do nothing. I'll also update the comment to say the table stays empty and no per-value columns are read. This is simpler than putting a null check around every use of crosstable, and the later code that reads crosstable.Rows[i] keeps working without changes.

The DM_ORGANIZATION_RECEIPT query joins DM_WAREHOUSE through RECEIVE_WAREHOUSE_ID, but it takes the organization name by matching PRINTS_ISSUE_VIEW.ORGANIZATION_ID against DM_ORGANIZATION. It selects DM_WAREHOUSE.ORGANIZATION_ID as the id, so the id and the name come from different organizations. The result can pair a receiving id with the issuer's name, and it can also repeat one receiving id with several names. The join should go through DM_WAREHOUSE.ORGANIZATION_ID so the id and the name belong to the same receiving organization. I'm leaving the FilterString rewriting alone. It still qualifies ORGANIZATION_ID and WAREHOUSE_ID against PRINTS_ISSUE_VIEW, which is right for filtering the issuing side.

Duplicate columns are the next problem. Each distinct crosstab row adds an expression column named SERI_QUANTITY_OUT_ plus its id to PRINTS_OUT. If the crosstab data has the same id twice, which the old join could easily produce, or if PRINTS_OUT already has that column, Columns.Add throws. In all three places where the expression column goes into PRINTS_OUT, I'll check Columns.Contains first and skip names that already exist. The add of the plain column with DefaultValue 0 right after it still needs a look, to see whether the same guard is needed for the template table. Removing duplicates in the query instead would fix only the receipt branch, and the other two branches build columns the same way.

Because columns can now be skipped, the issue loop can't assume that every crosstab row has a matching column. When it sums into serquancross, I'll read dv1 only if PRINTS_OUT has that column. When it writes totals into the template row, I'll write only if DataSet.Tables[Template_Table_Tmp] has it. If an id is repeated, both of its serquancross slots then sum the same PRINTS_OUT column. Both slots write the same total into the one template column, so no quantity gets counted twice.

In the display-name section, the else branch calls SetFieldDisplayName with row["FIELD_ID"], while the code around it works on row1. So each per-value heading gets attached to the field of the outer row, not the one being laid out. Changing it to row1["FIELD_ID"] fixes that. The ordering step after it, with values spaced 6 apart, stays the same.

Tests should run the report once for each mode: an empty setting, DAY, MONTH and QUARTER. None of them should throw, and none should produce per-value columns. With DM_ORGANIZATION_RECEIPT, each column header should be the name of the receiving warehouse's organization. Data with a repeated crosstab id should build without a duplicate-column error and total each receiving organization once. Each per-value heading should appear on its own field, not on the outer row's field.